Updating cached cell values inside a single cache edit calls the updater from several threads at once. The updater is probably not built for concurrent writes, which risks lost or corrupted entries and unpredictable behaviour. Cell value updates in the cache should be applied reliably and consistently every time.

In the nested UpdateCache function, the items from updater.Items are first copied to a list and then handed to Parallel.ForEach. Each iteration calls updater.AddOrUpdate with the result of UpdateCacheValue for that cell, the new values from m.NewValues.Value.NewValues, and errorDictionary. All of this runs inside one cacheEntry.Edit call. The existing comment even admits that AddOrUpdate is called from several threads. The ISourceUpdater passed into Edit is most likely not thread-safe, so concurrent AddOrUpdate calls can race.

The simplest fix is a plain foreach over the same copied list. I keep the ToList copy because we still must not enumerate the source while updating it, and I trim the comment to just that reason. I could instead add a lock around AddOrUpdate, but that would serialise the work anyway and add overhead. I should check that UpdateCacheValue and errorDictionary do not depend on parallel execution. A test should edit a cache with many items and assert that every item ends up updated with the expected value on every run.